The "copy" button on the sales order screen has no test coverage. It works for both a sales order (Pedido de Vendas) and a sales quote (Orçamento de Vendas). We need to be sure of several things when a user copies a document and confirms the prompt. It must create a new document with a different number. The user must be told that number. The screen must switch to the new copy, open and carrying the original's items and total. The same must hold for quotes. Without this, a regression could silently leave users editing the original or an empty copy.

The copy action behind btnCopiarPedido already exists on the sales order screen and serves both the PedidoVendas and OrcamentoVendas configurations. Nothing in this test class exercises it, though, while neighbouring tests cover item ordering and similar behaviour. I want one test that drives the button through the same harness the other tests use. That harness covers AbrirPedidoVendas and the queued Respostas for the confirmation dialog, and it records the Mensagens the screen shows.

For the order, I set up a customer and two products with the Dados helpers. I build the order from one unit at 300 and two at 20, and I build a quote holding five of the second product. After answering Yes, exactly one message should start with "Foi gerado o Pedido de Vendas nº ". I pull the number from it with a regex and assert it differs from the source order. Then I check that the screen shows that number via Documento(tela) and that lblStatus reads "1 - ABERTO". The grid should list the two products in original order, and lblTotalCupom should read "340,00", which is 300 plus 2×20. Checking the total matters because a copy could carry rows while losing prices.

For the quote I repeat the flow, expecting the "Orçamento de Vendas" wording, the displayed document matching the generated number, and the single product. I use Assert.Single on the message deliberately, so a duplicate or missing notice fails. I parse the number from the message instead of assuming the next sequence value, which keeps the test independent of existing data. The test uses only existing helpers (Produtos, Documento, Campo) and needs no production code change. If the copy turns out not to behave this way, that is the bug the test should expose.